The handler names in the drawing color/size picker no longer match what they handle. The swatches are rectangles but their handlers are called "Ellipse", and the size slider handler carries a stray "_1" suffix. The names should say what they do, in line with the cleanup of the editor window's handler names. This makes the event wiring easier to follow, and nothing the user sees should change.

In this control the swatch handlers for click, hover and leave are named Ellipse_MouseDown, Ellipse_MouseMove and Ellipse_MouseLeave. Yet each one casts its sender to Rectangle: it sets Color from the rectangle's Fill, or switches the Stroke between black and OnMouseMove_Color. The slider handler is Slider_Size_ValueChanged_1, and the suffix adds nothing. I am renaming these to Color_MouseDown, Color_MouseMove, Color_MouseLeave and Slider_Size_ValueChanged. I am only renaming the handlers, not changing their types or bodies, because the behavior is correct and only the names mislead. While I am here, ScaleTransform(1 * 0.96, 1 * 0.96) becomes a plain 0.96. The multiplication by one does nothing, and the factor still applies only when Win32_Helper.DPI_Up_Scale != 1.

These handlers are probably attached in the control's markup rather than in code. Every MouseDown, MouseMove, MouseLeave and ValueChanged reference there has to move to the new names, or the build fails because the handlers cannot be found. I still need to check whether anything else references the old names. The same naming pass covers the editor window, which now wires Editor_Window_* and BTN_EXPORT_* handlers. A test should confirm nothing changed. Clicking a swatch sets Color to its fill. Hovering gives a black stroke and leaving restores OnMouseMove_Color. Moving the slider updates Preview_Line.StrokeThickness. The 0.96 scale still applies under the same DPI condition.